The prospect import wizard goes wrong in three ways when it assigns IDs itself. Once the Prospect counter in TableIDs passes 99999, the new IDs no longer follow on correctly. A quoted CSV field that contains a comma, such as "Town, X", does not stay whole in its mapped column and spills into the next address field. If the user goes Previous and then Next again, the rows are not transferred afresh with new IDs. All three should work: IDs keep counting upward past the digit boundary, quoted fields stay intact, and a second Next transfers again with fresh IDs.

Import_ProspectsFRM works like a wizard. The first Next goes past the file choice, the second follows the "first row as header" choice, and the third, after the columns in dgFieldMapping are mapped and chkAssignIDs is ticked, fills Import_Prospects_Temp. When IDs are assigned, the wizard takes them from the Prospect row of TableIDs. ProspectID is a string column, so anything that compares or finds the next ID as text probably breaks at the step from 99999 to 100000, because "100000" sorts before "99999" as text. The CSV reading is probably a plain split on commas. That would push the text after the comma in a quoted city into Addr2. Going back a tab and forward again probably skips the transfer, or reuses the IDs it handed out before, because the counter was not moved on.

For the ID fix I want to treat the counter as a number from start to end. I should take CurrentID, increment it once for each row, and write it back, and never derive the next ID from text in the temp table. For the CSV, the field splitter should honour double quotes and drop the surrounding quote marks, so the value stored is exactly Town, followed by the suffix. For Previous and Next, the transfer step should run every time the mapping tab is left forward, and each run should draw new IDs from the counter, not repeat the earlier ones.

The test needs the counter near the boundary. I set CurrentID to 99998 and put the old value back in a finally block, so other tests that create prospects are not affected. When comparing IDs I sort them numerically with int.Parse, because the test must not depend on text ordering itself. The test expects three IDs after the first transfer, 99999, 100000 and 100001. After Previous it checks that the tab control is on index 2, clears the temp table, presses Next again, and expects 100002 through 100004. This shows the counter moved on and was written back after the first run. The row for the first name must read exactly as ID 99999, the quoted city whole, and an empty Addr2.

Other files change alongside this and mostly firm up unrelated tests. One of them needs using System.Linq for a Cast and Select. I still need to check how the wizard gets to three temp rows from this file, so that I know the expected counts match what the transfer really does rather than something left over. I also need to check that the temp table is cleared or replaced on each transfer, so that the second Next does not leave old rows behind.